The quit button is the only menu button that cannot set itself up: the level builder has to create its gesture reader by hand. It should prepare itself when it starts, like the others. Pressing either half of the screen should also stop working the flippers.

Right now QuitButtonInterpreter has no Start of its own. So Levels adds it with ButtonSprite and then calls create() on it, and a comment explains why. That special case is easy to break, and it differs from how the other menu buttons are added. I want QuitButtonInterpreter to call create() from its own Start. Levels can then add it like the other ButtonSprite calls, and the comment and the extra create() call go away. I have to make sure create() still runs only once. If it runs in both places, the button probably gets two gesture readers.

I am also removing pointer presses on the left or right half of the screen as a way to work that side's flippers. The code behind that goes in other files and still needs a look. This means the test PointerPressOnEitherHalfOfTheScreenWorksThatSidesFlippers has to go, because it checks that "press 100 300" raises the left flippers and "press 700 300" raises the right ones. The rest of InterfaceTests, such as the menu wrapping and scrolling test, should stay unchanged. A quit-button test should check that the button still reacts after being set up only through its own Start.